The trend view's control-add calls wrap `_ucGroupedTrend as Control` in an extra `(Control)` cast. It makes no difference at runtime but makes the code harder to read. The same kind of redundant cast turns up elsewhere in the project: `Tag` values are re-cast to `System.Object` before `ToString()`, and `CanvasObj` is re-cast to `Canvas` before `.Controller` is read. The goal is to drop these no-op casts so the code reads plainly. Behaviour and docking order must stay exactly as they are.

In this file, every place that rebuilds the layout calls `this.Controls.Add((Control)(_ucGroupedTrend as Control))` and then `this.Controls.Add(panel1)`. There are five such spots: the initial setup and both branches of two handlers. The inner `as Control` already yields a `Control` or null. The outer cast therefore does nothing. It even keeps null as null, so it cannot throw where the `as` alone would not. Removing it leaves the expression type, the null behaviour and the call unchanged. The docking order also stays as it is: the chart is added first with `Dock = DockStyle.Fill`, then `panel1`, just as the comment about the top panel taking its strip describes.

I could also simplify further, for example by reusing the `((Control)_ucGroupedTrend)` form that the `Dock` lines use. That would change null handling, though. A direct cast throws on a non-Control value, while `as` gives null. This pass is only about deleting casts that do nothing, so I keep the `as` and drop only the wrapper. The related edits elsewhere follow the same rule. `Tag` is already `object`, so casting it to `System.Object` is a no-op. In the canvas handlers, the `Canvas` cast on `CanvasObj` can only be removed if that property is already typed to expose `Controller`. The build will confirm this, and I'll check that no overload resolution quietly changes.

Testing needs no new logic. The project should compile cleanly, and the trend view should still show `panel1` docked at the top with the chart filling the rest after each reload path.